This return links the wrong attachment types to its list of attachments and its totals. The counts in fields 151 and 153 are tied to PIT-28 and PIT-11, and the sums into fields 20–23 and 50 are taken from those documents too. As a result, attached PIT/B and PIT/ZG are not counted and their income and tax never reach the return. The counts and totals should reflect the PIT/B and PIT/ZG attachments actually in the set.

Right now the recalculation in this document calls SetFieldChildCount for field "151" with DocType.PIT_28 and for "153" with DocType.PIT_11. The summing loops iterate GetChildDocuments(DocType.PIT_28) to build 20–23 and GetChildDocuments(DocType.PIT_11) to add d["30"] into 20 and d["31"] into 50. In this set, those child documents are really PIT/B (business income) and PIT/ZG (foreign income). So a set with a PIT/B and two PIT/ZG attachments probably shows zero counts and leaves the business and foreign amounts out of the totals. The fix is to point those four places at DocType.PIT_B and DocType.PIT_ZG. The other slots (PIT_0, ZAK, PIT_38, PIT_39, PIT_OBCi) stay as they are. I also update the comment in the PIT/ZG loop.

I am not remapping the enum aliases instead. PIT_28 and PIT_11 are real types used elsewhere, and bending them would break other forms. I still need to check that the PIT/ZG fields read here ("30", "31") match what the wizard writes for this form's part of the attachment.

With no attachments, the loops are empty and 20–23 stay at the zeroes set just before. A test should attach one PIT/B and two PIT/ZG and then assert three things: the counts in 151 and 153, that field 20 includes both the PIT/B and the PIT/ZG income, and that 50 collects the PIT/ZG "31" amounts.